The admin console telnet client measures elapsed time wrongly in its timeout checks. It uses only the seconds component of a TimeSpan, so any wait that passes a minute boundary wraps back to a small number. When that happens, login, command waits and telnet option negotiation can loop far longer than the configured timeout, or never time out at all. Sub-second elapsed time is also dropped. Every timeout check and remaining-time calculation in this protocol code should use the true elapsed time in milliseconds, so that configured timeouts are honored for both short and long waits.

Throughout the telnet protocol class, elapsed time is computed as `(DateTime.Now - sTime).Seconds * 1000` and compared against millisecond timeouts. `TimeSpan.Seconds` is only the seconds component, from 0 to 59, not the total. As soon as a wait passes 60 seconds the value drops back to 0, so a loop guarded by `< timeout` can keep going, and a check like `>= timeout` may never fire if the timeout is 60000 ms or more. The same pattern appears in the login receive loop, the post-login timeout checks, the leftover timeout passed to SendCommand for username and password, the `executeCmdAfterWaitTime` check in the command wait loop, and the two option-negotiation loops that compare `timeout` against `(sTime - hTime)`.

The fix is to use `TotalMilliseconds` everywhere. That gives the real elapsed time, whole minutes included, with sub-second precision, which matters because the login loop sleeps 5000 ms per pass and the other waits are also in milliseconds. I could write `TotalSeconds * 1000`, but that adds a needless multiply in floating point. `TotalMilliseconds` states the intent directly. Comparisons against the integer timeouts work as they are, since the int is promoted to double.

The remaining-time argument to SendCommand needs care. It used to be an int expression. Subtracting a double from `timeout` would give a double, which probably won't match SendCommand's integer timeout parameter. So I cast the elapsed milliseconds to Int32 before subtracting. Truncating a fraction of a millisecond is harmless. The cast would only overflow after about 24 days, and no real login lasts that long. If the remaining time comes out negative, SendCommand gets a negative budget. The old code could do the same. I am not changing that here, though SendCommand's handling of a non-positive timeout is worth a look.

In the option-negotiation loops the condition reads `sTime - hTime`. That looks odd, but the code that updates sTime or hTime inside the loop body isn't part of this fix. I keep the operand order and only fix the property. The loop's dependence on those variables being refreshed should still be checked separately.

Testing should cover waits that cross a minute boundary. With a timeout above 60000 ms, a stalled server should make the login loop throw with STATUS_ERR_TIMEOUT and the command wait return STATUS_ERR_TIMEOUT close to the configured time rather than running on. A timeout under one second should also expire correctly instead of counting as 0 elapsed seconds. Abstracting the clock would make this deterministic, but a test with a short real timeout against a silent endpoint at least confirms that sub-second expiry now works.